The method that builds the decorated termbase migration operation assigns the notifier-wrapped operation to a local variable and returns it on the next line. The variable adds nothing. The method should return the decorated operation directly, with no change in behaviour, so it reads more simply.

Right now the factory method wraps the original job operation in a TermbaseMigrationTelemetryDecorator, which uses a TermbaseMigrationTelemetryService. It then wraps that in a TermbaseMigrationNotifierDecorator, built from the notification shower, event aggregator, exception handling service, URI helper and process starter. The result goes into notifierDecoratedOperation, which is returned right away. The variable is used nowhere else, so I'll return the constructed notifier decorator directly and drop the temporary.

I'm keeping telemetryDecoratedOperation as it is. It names the middle layer and keeps the nested constructor call readable, and inlining it too would gain little. The constructor arguments and the wrapping order stay the same, so behaviour does not change. Any existing test that checks the returned object is a notifier decorator around a telemetry decorator should still pass without edits. Other cleanups in the project are separate.